The check code classifies bill-item rows against a row-type enum from an outside namespace that doesn't match the project's own `_Qdtype` used by the format-data tables. The checks should classify rows with the project's own type, so bill-item checks apply to the right rows and the code builds cleanly.

In this check loop, each row's Qdtype is cast to QdType from PengeSoft.CS. Only rows equal to QdType.分部分项工程 are kept. Everything else, such as heading rows, is skipped before the price-limit test runs. The format-data tables decide row kinds with `_Qdtype`, through values like QdTp and De in ReformQdChilds. Keeping a second, foreign enum means the two can disagree. The sibling check files also use their own inconsistent names (DWX, qddedm, QD, 措施项目清单). I'm moving every check onto `_Qdtype` and comparing against Qdtype_qd for bill items here. I'm not adding a mapping layer, which would only keep the mismatch alive.

Once nothing else in this file needs PengeSoft.CS, that using can go. I should confirm that first. A test should check that a Qdtype_qd row with a zero or missing price limit gets flagged, and that a Qdtype_de row or a heading row is skipped.